When the village is full and the remove-survivor request is open, the player can mark survivors for removal, but nothing confirms it. The flagged survivors stay in the village and the request never ends. The player needs a confirm action that removes the flagged survivors and closes the request, so that later drops swap survivors as usual.

This class already has click handlers that set action flags, such as isOpenGearDetailsAction. It also reacts to IsRemoveSurvivorFromVillageUIChanged by toggling removeSurvivorFromVillageViews. Survivors get flagged with FlaggedToBeRemoved in the core context, but no UI entry point turns those flags into removals. The request flag isRemoveSurvivorFromVillageAction also stays set, so drops probably keep routing into removal mode.

I'll add a click handler that takes every core entity matching CoreMatcher.FlaggedToBeRemoved. For each one it creates a RemoveSurvivorCommand carrying that survivor's id, and then it clears isRemoveSurvivorFromVillageAction. I take a snapshot with GetEntities(), though no command system can remove the flag while I iterate, since reactive systems only run when they are executed. I go through commands, not direct mutation, to keep to the command-side pattern. If nothing is flagged, the handler still ends the request. Tests should check that one command is made per flagged survivor and that the UI flag ends up false. The button still needs wiring in the prefab, and I need to confirm that a command-side system handles RemoveSurvivorCommand.